Each stage test class carries its own private copy of the helpers for driving the game: stepping through taps, waiting, reading and closing the text window, checking that a stage is cleared, finding objects and items. The copies have drifted apart in timing, in step names ("close", "back", "text" or a Close constant) and in what they check. A clear may or may not require the clear text or a clean engine error list. Tests should share one step vocabulary and one set of checks, so that every stage is played and judged the same way and new tests need no copied helpers.

Today the start of a test run lives on Play: Start, Wait, Tap, Shown and Printed. Everything above that level is duplicated per class. Stages12To16Tests, Stages22To25Tests and Stages07To11Tests each define their own Do, Begin, Says, Active and a clear check, and the copies disagree. The 12–16 Do waits 0.2 s after closing the text window and the 22–25 one waits 0.5 s. The 07–11 Do waits a full second after every step and knows "close" and "back" but not "text". Its Begin closes the opening text without the one-second read. Active in 22–25 scans active transforms by name, while the others ask Host.Find for activeInHierarchy. The 22–25 AssertCleared skips both the clear text and the Engine.Errors check that the 12–16 Cleared makes. So the same stage could pass in one file and fail in another.

I want one set of helpers on Play, and the test classes pulling it in with a static using so their step lists read unchanged. Do takes "OBJECT [METHOD]" with OnClick as the default method, "wait N" parsed with the invariant culture, "close" (tap OnTextWindowClose, then 0.5 s), "text" (1 s to read, then "close") and "back" (OnUpScreenClose). That retires the per-file Close constant in favour of "back". The 07–11 habit of a second after every step is genuinely different pacing, not a variant of Do, so I will give it its own Paced wrapper over Do rather than a flag on Do. A flag would make every caller's step list harder to read.

For the checks, I settle on the stricter versions. Active uses Host.Find with activeInHierarchy. Cleared reads the "ステージクリア" text, waits, and then requires the ClearPanel, stage n's clear pref, stage n+1's unlock pref and an empty Engine.Errors. Label, Find, All<T>, Items and Box(n) move over as they are. Has in 12–16 becomes Items.Contains. Begin keeps the cheap path when no prefs are given and only goes through Title and DeleteAll when it has keys to set to 1. I also add a StartWith that sets up a known baseline before a scene loads: it stamps getSettingXmlTime with now so the settings fetch is skipped, sets adenable and reviewurl, then runs the caller's own prefs.

The edge cases are mostly timing. The 12–16 tests move from 0.2 s to 0.5 s after a close, and their clear check from a 2 s wait to 1 s. The 07–11 tests' Begin now reads for a second before closing. The 22–25 tests that called AssertCleared must switch to Cleared. That means the clear text must still be open when they call it, so each call site needs a look to see that it did not already close that window. The tests that relied on the one-second pacing need Paced, or explicit waits, where a clip has to finish.

Beyond these three classes, the other stage test files probably have their own copies too and should move over the same way. Any test that leaned on the old transform-scan Active, for an object Host.Find cannot reach, needs checking.

The proof is that the existing stage playthroughs all pass on the shared helpers, including the Engine.Errors check that 22–25 never made before. A clear must still fail when the panel or either pref is missing. A StartWith test should show the scene loads with the given prefs and without a settings fetch.